FastDAQ's CSV export and import break on machines whose regional settings use a comma as the decimal separator. Float values get written with commas, and that corrupts the comma-delimited files. Reading such files, or files from other machines, fails or gives wrong values. Saved data should round-trip and move between machines regardless of the Windows locale.

Right now the float export in this form builds each line with an interpolated string, `$",{value}"`. That formats the float with the current thread culture. Under a culture like German, 1.5 becomes "1,5", which adds an extra column to a line whose columns are separated by commas. The load path parses each cell with `float.TryParse(valuesString[i], out float floatValue)`, which also uses the current culture. So a file written on an en-US machine gets misread or rejected elsewhere, and the user sees the "Failed to parse string" box.

I'll pin both sides to `CultureInfo.InvariantCulture`. That means an explicit `ToString(InvariantCulture)` on write and `NumberStyles.Float` with InvariantCulture on parse. Changing the thread culture globally would be more invasive. The other FastDAQ forms format with `string.Format`, and three of them also parse the same way, so they need the same fix to keep every export and import consistent. A test should save and reload under a comma-decimal culture and check that both the column count and the values survive unchanged.